Two bugs in the ESI data value round-trip. A signed one-byte value above 127 exports as a large positive number instead of a negative one. Importing a value whose size is 3, 5, 6 or 7 bytes fails instead of reading the hex text that export writes for it. Export and import should agree for every size.

On export, a one-byte signed value takes Data[0] and casts it to int before formatting. Data[0] is probably a byte, so the cast zero-extends, and 0xFF prints as 255 rather than -1. Casting to sbyte instead reinterprets the bit pattern, so the value comes out with its sign. The unsigned path through uint stays correct. On import, the size chain has numeric branches and then a final branch gated on size > 8 that parses hex binary text. Sizes 3, 5, 6 and 7 match no branch, so convertedData stays null and the range check fails, as the existing comment says.

I am turning that last branch into a plain else, so every size without a numeric format goes to ParseHexBinary, which matches what export appears to write. Adding those sizes to the > 8 test would fix the same cases but would still leave gaps. Tests should round-trip signed 0x80 and 0xFF as -128 and -1. They should also round-trip 3-, 5-, 6- and 7-byte hex values, and check that sizes above 8 still parse as before.